In the style management screen, the second user button on the command bar stays disabled after purchase style data is loaded into the purchase style control. Users cannot use that action on the data they just retrieved. It should become available whenever the data is set.

Two code paths fill the purchase style control by calling ucPurchaseStyle1.SetData(m_PurchaseStyleList). The first is early in the form. The second runs after a customer is chosen through ucCustomerSearch1 and also copies CustomerName across. The second path already sets UserButton3 and UserButton4 on ucCommandBarExt1 to disabled. Neither path does anything with UserButton2, so it probably stays in whatever state it started in, most likely disabled. That leaves the user unable to act on the data that was just loaded.

The simplest fix is to enable UserButton2 right after SetData in both places. In the customer path it goes next to the existing lines that disable buttons 3 and 4, so the button state is set in one spot. The first path has a catch block, so putting the line after SetData means the button is not enabled if loading throws. I still need to check where the button is first disabled and what its click handler expects. A test should confirm that after either load path, button 2 is enabled and buttons 3 and 4 stay disabled in the customer path.